On the item price detail screen in the inventory area, the header grows a duplicate item header and divider every time the fragment's state is saved, for example on rotation or when the app is backgrounded. The header should show exactly one header view and one divider, however often state is saved.

Right now this fragment overrides OnSaveInstanceState, calls the base, and then appends HeaderView() and a new DividerView to Header. Saving state is the wrong moment for building UI. It can run many times while the same view is alive, so each save stacks another header and divider. It also runs when the view may be about to be torn down, so the header is tied to persistence instead of to view creation. The existing comment admits the duplication.

I'll move the two AddView calls into OnActivityCreated, after base.OnActivityCreated(bundle). I'm assuming the base creates Header for the new view by then, which I still need to confirm in the base class. This way the additions happen once per view creation. After a configuration change the view is rebuilt with a fresh Header, so the views still appear exactly once. I'm not adding a guard flag, because moving the additions fixes the cause. A test should pin down that after repeated saves and after a recreation, Header holds a single header view and a single divider.